Nothing checks that the file signs returned for a file report which sign version they belong to. A file signed once should show version 1 on its sign. Without a test pinning this down, a regression in how signs are read back could go unnoticed.

Today the DigitalSignatureRulesTests class covers sign roles and other signature rules. No test loads a simple sign for a file and then reads it back through GetFileSigns to check the SignVersion field on GetFileSignsOutputDto. Since the only change is a test, I probably expect the contract already behaves correctly and I only want to fix that behaviour in place. Whether the stored procedure behind GetFileSigns actually fills SignVersion still needs a look if the test fails.

For setup, I create a version 14 with the existing Version helper. I then insert file 614 straight into dt_objects.files, with small byte content. Inside fixture.Call I resolve IDigitalSignatureContract and call LoadSimpleFileSign for file 614 with sign version 1, a two-byte sign, and one signer row: login, full name, role and date. The test should assert that exactly one sign comes back and that its SignVersion is 1. That catches both duplicate rows and a missing or wrong version.